The multi-parameter array editor and the event/status definition tree both fill themselves from the document's parameter descriptors through a hard-coded cast of the collection. The cast ties these forms to one element type. They should simply enumerate the descriptors the document offers, so they keep opening and filling correctly on a real project.

Both forms cast sidDocument.ParameterDescriptors.Values to IEnumerable of the concrete ParameterDescriptor before looping. The array editor then only needs IParameterDescriptor, and it adds every descriptor with no filter. The event/status code wants ParameterDescriptor for its filter check. The cast adds nothing the foreach doesn't already do. It also pins the code to one collection shape: if Values is typed differently, the cast probably compiles and then fails at runtime the moment the form opens. The tree would then be empty or only partly filled, and that failure is only traced. I'll drop the cast and let foreach convert each element to its declared loop type.

Other places that cast ParameterDescriptors.Values the same way still need a look, so the pattern doesn't survive elsewhere. A test should open these editors on a project built from a compiled object. It should check that they construct and fill without throwing and that the unfiltered editor offers every parameter in the document.